The obstruction time-of-flight value (-10000) and the gauge's 0–110 dB gain limits are hardcoded as bare literals in more than one SM2 model class. Each value should be defined once and shared, so the copies cannot drift apart and the code reads clearly.

Group holds a private ObstructionTof of -10000, the value the gauge stores for an obstructed reading. Another SM2 model class still compares TOF against a literal -10000 when it builds its display string. GainOf in Group also hardcodes its limits. It treats a gain between 0 and 110 inclusive as dB and keeps it as is. Any other value is taken as the bits of a float and converted with Int32BitsToSingle. If any of these copies changes on its own, readings get misread without any error. I will widen ObstructionTof to internal so the other class can use Group.ObstructionTof. Internal is enough because the other class is in the same namespace and probably the same assembly, so there is no reason to make it public. Copying the constant into a second class would only move the duplication somewhere else.

For the gain check, I will compare against the shared gain range limits, Ranges.GainMin and Ranges.GainMax, instead of 0 and 110. I still need to confirm that they hold exactly 0 and 110. The comparisons must stay inclusive (>= and <=) so that the boundary values are still treated as plain dB. Tests should pin down the following. GainOf returns 0 and 110 unchanged. Values just outside that range, such as -1 and 111, go through the float-bit conversion. A TOF equal to the obstruction constant still takes the obstruction branch in the other class, with the same output as before.